Each time the world map is entered again, the friend travelers from the previous visit stay on the map while a fresh set is added on top. The result is duplicate friends standing on stages. Re-entering the map should show only the current friends, in place of the old ones.

Today StageTravelerBuilder creates a traveler from the prefab for each friend and hands the list to onConstructComplete. It keeps no reference to what it made. PrepareForNewConstruct is empty, so a second construct, probably triggered when OnEnterWorldMapQueue runs on re-entry, piles new travelers onto the old ones. The builder is where these objects are created, so I'll have it track them in a list and destroy and clear them in PrepareForNewConstruct. The other option is for a caller to hunt down StageTravelerItem objects, but that could also take out the player's own traveler.

I add to the list only inside the completion callback, just before onConstructComplete. That way a construct that never completes leaves nothing to track. The test should enter the map twice and check two things: the friend count stays the same, and the traveler at the friend's slot is a new instance, not the old one.